The audio source picker still uses the old names for audio source kinds and playback states, and the names don't agree across the app. One enum member called "Loopback" actually means a line-in or USB mixer input. The core types now use one clear set of names: physical input device, application loopback, system loopback, and a silent playback state. The picker rows and group options need to follow those names so the app builds again. Every icon, Vietnamese detail line, description and playback status a user sees must stay exactly as it is.

This file builds the presentation for each audio source in the chooser. An `AudioInputChoice` loads an executable icon only for application sources and reports `IsApplication`. It picks an icon key through `SourceIcon`. It shows the "excludes ZenleLor's own output" description only for the whole-machine meeting source, and only when that source can start and self output is excluded. It maps the playback activity to a status line. `AudioInputGroupOption` gives the line-in, application and meeting-output groups a detail line. All of these branch on `AudioInputSourceType` members named `Application`, `Loopback` and `MeetingOutput`, and on `AudioInputPlaybackActivity.NoPlayback`.

The problem is naming. In this file "Loopback" stands for line-in, USB mixer and virtual inputs: the headphones icon and "Line-in / USB mixer / Virtual input". That is the opposite of what loopback usually means. Elsewhere the same kinds appear under other names. The health labels use `Device`, `Application` and `SystemAudio`, and a capture fixture refers to `Display`. The shared enum now settles on `PhysicalInputDevice`, `ApplicationLoopback` and `SystemLoopback`, and "no playback" becomes `Silent`. Until this file uses those names it will probably not compile.

I'll do a straight rename at each use and change nothing else. Some mappings that look alike are tempting to merge, for example treating system loopback like application loopback for the icon. I'm not doing that, because it would change what users see. `SourceIcon` keeps microphone, headphones and chrome for the three named kinds, and everything else, including both loopback kinds, still falls through to "device". The fallback status text still treats `Microphone` and the physical input device as the sources whose signal we check ("Chưa kiểm tra tín hiệu thu"). Every other kind still gets "Chưa xác định âm thanh". Each mapping has to stay attached to the same meaning, not the same old word. Old `Loopback` becomes `PhysicalInputDevice`, not `SystemLoopback`, even though the old name suggests the reverse. Old `MeetingOutput` becomes `SystemLoopback`, which its detail line "Toàn bộ âm thanh máy" confirms.

Other places need the same treatment. The health source-type labels and the packet-clock check in the view-model move to the new members. The Chrome share capture fixtures move their states as well: stopped becomes `Ready`, and the `unconfirmed` argument becomes `restart`. I still need to search for any remaining uses of the old member names in views, converters or tests, and for any persisted settings that might store the enum by name. Stored values would need a look so that saved selections still load after the rename.

A test should pin the mapping from meaning to presentation for every source kind. It should check the icon key, the detail line, whether the application icon is loaded and whether `IsApplication` is set. It should check that the description appears only for system loopback with a startable, self-excluded capability. It should check that `Silent` still produces "Chưa phát âm thanh".